The boss skill scripts are hard to read. Spawn-position vectors are named `shellForce` even though they are offsets, and angle math uses magic numbers such as a hard-coded 30 or 57.29578. I want clearer names and named values so these skills are easier to maintain and tune, with no change to gameplay.

In the spiral shells turn skill, each wave loops `i` from 1 to 12. It builds a rotation of `30 / 2 + i * rotStep` around Z, rotates `Vector3.up` by it, and adds the result to the boss position as the spawn point. The vector is called `shellForce`, but no force is applied. It is only a position offset, and the shell's speed is set separately through `ChangeSpeed`. The literal 30 in the half-step repeats `rotStep`. Anyone who changes `rotStep` to get a different shell count would leave the half-step offset out of sync.

I'll rename the variable to `shellOffset` and write the half-step as `rotStep / 2`. Since `rotStep` is 30f, the angle stays 15 + 30i, so the spawn pattern is unchanged. The same rename applies in the sluggersphere and volcanic rune skills, where the value comes from spawn point `localPosition`. Elsewhere I'll replace 57.29578 with `Mathf.Rad2Deg`. A test should confirm that the spawn positions and rotations are identical before and after.